Choosing a sampling time for remote node 03 from the minute or second drop-down changes PDAT_M1Parameter.Remote[3].Sampling, but the settings are not marked as modified. The edit can be missed when changes are saved or checked. A combo-box pick should count as a change, like other edits.

In the node 03 handlers, the minute combo rebuilds Remote[3].Sampling from the picked minutes times 60000 plus the kept remainder modulo 60000. The second combo keeps the whole minutes and adds the picked seconds times 1000. Neither handler sets PDAT_M1Parameter.ParamChanged. Other parts of the project that watch that flag probably treat a combo-box selection as no change. The fix is to set ParamChanged to true right after each assignment, inside the same block that writes Sampling. That way the flag rises only when the value is actually rewritten. A wider approach, such as a setter on Sampling, would touch more code than needed.

The same gap exists in the combo handlers for the other nodes, so they all need the same one-line fix. Stale comments there that say ParamChanged is not set should be updated too. A test should pick a minute and, separately, a second on node 03. It should check that Sampling matches the arithmetic and that ParamChanged is true afterwards.